The version-specific interface properties that expose `ObjectLink` as a read-only list (MP3, MP4, TMT, TMF, VSK5, TM10 and others) each build their `ScopedNodeList` wrapper with different named arguments. These names probably no longer match the wrapper's constructor, which keeps the project from building. Every getter should create the wrapper the same way, so they build and behave alike.

Each `ObjectLink` getter casts `this` to its node class (here `CTrackManiaControlPlayerInfoCard`). If the node's list is null, it returns null. Otherwise it returns a new `ScopedNodeList` over `GetObjectLinkInterfaceReferences`. The flag and the name arguments vary between files: `allowRefsReset`/`parentNode`, `isReadOnly`/`propName`, `listOwns`, `readOnly`. Those names probably no longer match the constructor. I still need to confirm its current parameter names, which I expect to be `original` and `propertyName`. I'll pass `original: true, propertyName: "ObjectLink"` here. I'll make the same edit in every sibling interface, including the ones that pass the name by position after the named flag.

I'm only renaming arguments. The flag value stays true, the name stays "ObjectLink", and the null check and the setters, which build a new `NodeRefList` through `ToNodes`, stay as they are. The best check is a clean build across all game-version interfaces. A small test should confirm the getter returns null when the list is null, returns a wrapper over the same items when it isn't, and returns a new wrapper on each read.